The block-based stream file container loses or scrambles data in ordinary use. ReadByte never reports end of stream. Seek from the end moves the wrong way. A position that is not on a block boundary is served from the following block. Bytes written can vanish once the block cache lets a block go. Growing an empty stream can leave it without storage. Relocating a block mid-chain breaks the chain. Freeing a block leaves the stream's block count too high. Reads, writes, seeks and length changes should behave like a normal .NET Stream and survive reopening.

I started with reading and seeking, which are simple to check. ReadByte calls CheckStream and then reads from the current block with no check against _CurrStream.Length, so a caller looping until -1 never stops. I'll return -1 when Position is at or past Length, before any block lookup. Seek with SeekOrigin.End sets Position to Length minus offset. That inverts the standard contract, where offset is usually zero or negative, so it becomes Length plus offset.

GetBlockIndex is the worst problem. It divides pos by BlockSize and then adds one whenever the remainder is nonzero. Byte 5 of a stream therefore lives in the second block, while byte 0 lives in the first. Every non-aligned read and write lands one block too far. The plain quotient is the right block ordinal. A ceiling was never wanted here.

Lost writes come from how WriteByte and Write treat the current block. They change _CurrStream.CurrentBlock.Data and set Dirty, but that object may no longer be the one _BlockCache holds, so a flush never sees the change. I'll add one helper that sets Dirty and puts the block back into _BlockCache under its BlockNo, and call it from both write paths. Setting Dirty alone is what the code does today, and that is exactly what loses data.

SetLength works out how many blocks to add as value / BlockSize minus (Length - 1) / BlockSize. When Length is zero, C# integer division turns -1 / BlockSize into 0. Growing an empty stream to less than one block then adds nothing, and the next write finds no block. I'll base the count on the index of the last block actually held, which is the ceiling of Length over BlockSize minus one. That gives -1 for an empty stream, so one block gets added. A test should grow a zero-length stream to a small size and then write to it.

The relocation routine, which moves block indx into the free entry l_FreeEntry, only patches the stream header when the block is first or last in its chain. For a block in the middle, the previous entry's NextNlockNo and the next entry's PrevBlockNo still point at indx, so I'll redirect both. The old entry l_AE keeps its links and owner, so I'll clear its links and mark it with a distinct state. The cache keeps the block under its old number, so I'll remove it there and store it under l_FreeEntry. A stream whose CurrentBlock is the moved block would keep writing to a stale object, so I'll point the owner, found through l_FreeAE.StreamIndex, at the moved block. Whether l_FreeAE is already filled in at that point needs a check. _Header.NumBlocks should follow _Allocation.Count. The routine that frees a block sets the entry free but never lowers NumBlocks on the owning stream or the directory stream, so I'll decrement it there too.

Tests should cover ReadByte at and past the end, Seek(-n, End), and a write and read-back that crosses a block boundary at non-aligned offsets. They should check that data survives a cache eviction and a reopen. They should relocate a middle block and confirm the chain reads back intact in both directions. They should check block counts after freeing.